The center screen's setup code is hard to read and easy to get wrong. In both the main UI setup and the user-info setup, resource paths are held in locals named p, p2 … p17, and the same names (p5, p14, p15) mean different images in the two methods. When a frame piece is later built, nothing tells you which path belongs to which texture, so a swapped path would go unnoticed. I want the setup readable, with each path clearly tied to the image it loads. The screen's behaviour and layout must stay exactly the same.

Today `InitMainUI` declares a run of string locals, `p` through `p15`, each holding a path under "Scene/UiRes/Center/". Most of them go to `ResInfoMgr.i.GetPic` to fill a `ResInfo` such as `picTopRInfo` or `picWenHInfo`, and later the same string is passed as the last argument to `Tool.BldGuiTt` when the matching `GUITexture` is built. `InitInfoGui` does the same with `p5` and `p14` to `p17`, and also declares `p18` for "Lang/add_b". The numbering carries no meaning. In the main method `p14` is the info menu button, but in the info method `p14` is the "u_m_info02" background. A reader checking that `guiMaskBtm` gets the right path has to scroll back and count.

The need is readability and reviewability, not a behaviour fix. With numbered names, passing `p2` where `p3` was meant compiles fine and only shows up as a wrong texture path on screen. If each local is named after the piece it loads, a mismatch like `guiTopR` paired with `topPath` stands out when reading.

I'll rename each local to match the field it serves. In the main method that means `topLPath`, `topPath`, `topRPath`, `btmLPath`, `btmPath`, `btmRPath`, `midHPath`, `midVTopPath`, `midVBtmPath`, `wenHPath`, `wenVPath`, `maskTopPath`, `maskBtmPath`, `menuInfoPath` and `menuAchievePath`. In the info method it means `bgViewBkPath`, `bgInfo2Path`, `bgHeadPath`, `bgLvlPath` and `picHeadPath`. I'm keeping them as locals. Promoting them to class constants or a path table is a bigger change than the goal needs, and it would spread the paths away from the one place they are used. The one exception is `p18`: it is used exactly once, right below its declaration. Neighbouring calls such as `guiLblPlate` and `guiNickName` already pass their paths as literals, so I'll inline "Lang/add_b" to match.

The risk is purely mechanical: every use must map to the same string as before. The compiler catches a missed rename, but it won't catch a swap between two names that both exist. So I'll check each `BldGuiTt` call against the old numbering, especially the ones that reuse a path in loops. `guiWenH` uses the horizontal wen path, `guiWenV` the vertical one, and the two menu buttons use `menuInfoPath` and `menuAchievePath`. Some locals are only read by `GetPic`, such as `bgInfo2Path`, or only by `BldGuiTt`, such as `midHPath`, `midVBtmPath` and `maskBtmPath`. Those stay as they are, just renamed. The string values themselves, including the verbatim `@` literal for `midVBtmPath`, are untouched, and none of the position or size arithmetic changes.

Nothing outside these two methods refers to these locals, since they are method-scoped. The existing comments about corner anchoring, the 10-unit overlap and the wen column indexing still describe the code correctly and need no edits.

For verification, the key property is that each `GUITexture` is created with the same texture and the same resource-path argument as before. A quick check is to log or inspect the path passed to `Tool.BldGuiTt` for every piece and compare it with the previous build. Then open the center screen and the user-info panel and confirm that the frame, the wen ornaments, the masks, the menu buttons, the head frame, the level background and the add-friend button all look and sit as they did before.